The XMODEM transfer code in the RadioManager namespace is hard to read. Local variables in several methods have meaningless names such as num, num2, num4, text, flag and b. This covers the response wait, the receive loop, the checksum/CRC check, the transmit thread, the buffer writer and the CRC-16 routine. Anyone debugging a failed firmware transfer has to track by hand what each one holds. The locals should get descriptive names that say what they mean, and the protocol logic, timeouts and return values must stay exactly the same.

The methods I'm touching are WaitForResponse, XModemReceive, check, XmodemTransmitThreadSub, writeBuffer and CRC16A. They are all correct as far as I can tell, but their locals carry names that say nothing. In WaitForResponse, "text" gathers incoming bytes from BytesIn and "flag" stops the loop once "+WDWL: 0", "OK" or "ERROR" shows up, or once XMODEM_RESPONSE_TIMEOUT passes. In XModemReceive, "num" is the block number it expects next, which starts at 1 and wraps from 255 to 0. "num2" counts consecutive errors against the limit of 16, and "num4" is the start byte read with a 100 ms wait. Inside check and CRC16A the same generic names stand for the computed and received CRC, a running byte checksum, loop bounds and the bit counter. Reading the receive loop means mapping num to num7 in my head, and that is exactly where mistakes creep in.

This is a pure rename, method by method. I'm deliberately not restructuring anything the code invites me to. That includes the non-short-circuit | in the loop conditions, the string building through Conversions.ToString, and the odd firstIndex variable that is always 0 before the read loop. Rewriting those would mix behaviour risk into what should be a zero-risk readability pass. The expressions stay the same, and only identifiers change.

The names I'm choosing are response and done; expectedBlock, errorCount and startByte; crcExtraByte and blockSize for the read-length bound; computedCrc, receivedCrc, checksum, firstIndex and lastIndex in check; result in the transmit thread; index in writeBuffer. In CRC16A I'm using crc, first, last, pos, shiftedByte and bit. I have to watch that no new name collides with an existing field or parameter in the same scope. For example, "index" in writeBuffer must not shadow anything, and the xbuff parameter there already shadows the field. firstIndex shows up in both XModemReceive and check, which is fine because they're separate methods. I also need to keep the checked and unchecked wrappers exactly as they are. The overflow behaviour matters in unchecked((byte)(expectedBlock - 1)) for detecting a duplicate block after a wrap, and in the checksum accumulation.

A few edge cases deserve a second look after renaming, because the meaning lives in those names. The duplicate-block branch compares against expectedBlock - 1 cast to byte. When expectedBlock is 0 after a wrap, that yields 255, which is right. The read loop runs i from 0 through blockSize + crcExtraByte + 3 - 1 and stores at i + 1. That fills the block number, the complement, the data and the check bytes. CRC16A still masks to 0xFFFF after each shift and at the return.

Nothing outside these methods should need changes, since every renamed identifier is local. Public signatures such as XModemReceive(bool useCRC), CRC16A and XmodemTransmitThreadSub, and their return values (0/-1/-2 style results, or null on a double CAN), stay the same. Callers elsewhere in the project probably need no look beyond making sure the build succeeds.

For tests, I'd pin CRC16A against a known CRC-16/XMODEM vector and check the additive checksum on a small block. I'd also run XModemReceive against a scripted byte source that sends a normal block, a repeated block, a bad block and a 256-block wrap, then an EOT. I'd assert the same ACK/NAK sequence and output bytes before and after the rename.